On a fresh start, the soft/force update dialog can appear with empty or missing text: the title, description and button labels aren't filled in. The update prompt should show its translated texts ("Update", "Later", and so on) every time, including on the very first launch.

Main::Initialize fetches the DLC index and then immediately asks updateGameController to show the force-update window, falling back to the soft-update one. This happens before LoadXmlAsync2 finishes and before the language service reports its locale. In a new process the Language instance holds no texts yet, so the dialog's labels probably resolve to nothing. The existing test doesn't catch this, because it checks none of the dialog's texts, and the Language from earlier tests stays loaded.

The simplest fix is ordering, not a second pass that refreshes the dialog's texts later. I'll move the force/soft update check to just after the language is logged and configService.FlushEvents has run, and before gameRoutesService.FetchRouter, so the window is built with texts already there. The version checks need only the DLC index, which is already fetched at that point. In the test, I reset Language.Lang to a fresh Language before RunStart to mimic a new process. I then assert the title, description and both button label texts, checking that the orange "Later" button stays active for the soft update.